If the login window is closed while the Alpaca credential check is still running, the confirm handler resumes when the check finishes and keeps acting on a window that is gone. Closing the window mid-verification should make that pending attempt do nothing further.

Right now OnConfirm is an async void handler. It awaits CredentialResolver.VerifyAsync with ConfigureAwait(true), so it resumes on the UI thread. The call gets CancellationToken.None, so closing the window does not stop it. When it completes, the handler goes straight on to ShowStatus for a failure, or on with the success path. By then the user may already have closed the window. The handler would then be updating controls of a closed window, and probably trying to finish the login as well.

The least intrusive fix is to remember that the window closed and check that right after the await. I'll add a bool set from the Closed event and return early if it is set. Passing a real token and cancelling it on close would also work. But VerifyAsync might ignore the token or throw OperationCanceledException, which would then need handling, so the flag is simpler. A test should close the window while verification is pending and assert that neither status text nor result is set afterward.